When features are requested for a brand's cached root object whose feature tree has not been loaded yet, the lazy load uses the brand passed in. Through the brand-less entry point that is the current brand, so the wrong brand's tree may load. A cached root should always load under its own brand.

Today, when `sourceInfo.FeatureNode` is null, the code calls `LoadFeatureTree(brand)` with whatever brand the caller passed. The later overload that only takes the item passes `Brand.None`. As its comment says, any tree load it triggers then uses the current brand, not the brand of the node. The comment above the null check says that for this case the object is a brand's cached root. So I can find the owning brand by searching `_featureTreeDataCaches` for the entry whose value's `RootSourceInfo` is this very `sourceInfo`.

I match with `ReferenceEquals` rather than value equality, because I want the exact cached instance. I skip null cache values. If no entry matches, `FirstOrDefault` on the dictionary yields a default pair with a null `Value`, and I fall back to `brand`, which keeps the current behaviour for other nodes. The comment in the `Brand.None` caller needs updating to match. A test should set the current brand to X, call the brand-less overload on brand Y's unloaded cached root, and check that Y's tree loads.